In the panty spawning code, the randomly chosen window index is stored in a variable called rand2. That name says nothing about its role, and it sits next to another random variable, rand, which picks the panty variant in the common spawn. Readers have to trace each use to tell which is the window and which is the variant. I want the window index in all three spawn paths (pantyType, special panties, common spawn) named for what it is. Behaviour, random ranges and spawning logic must stay exactly the same.

Right now each of the three spawn paths in PantyManager draws a random number with UnityEngine.Random.Range and stores it in rand2. The pantyType path and the special-panty path both use Range(48, 55), and the common spawn uses Range(52, 60). The value then indexes WindowManager.Instance.windows. It is used to get the Window component and check that getActive and bonusObjectSet are both false. It is also used to take the window's transform position and GameObject for generateObject. So rand2 is plainly a window index, but the name hides that. In the common path it also sits beside rand, which selects normal_1 or normal_2 and is passed as the third argument. Two near-identical names with different meanings invite mistakes, such as passing one where the other belongs.

The fix is purely a rename: rand2 becomes windowIndex in each of the three blocks, and every use inside those blocks changes with it. I considered pulling the repeated window check into a helper, since the three blocks share the same shape. I am holding off on that here to keep this change purely a naming cleanup that is easy to review. Renaming rand to something like variant is also possible, but once its neighbour is clearly the window index, rand is easy enough to read, and I'd rather not widen the change.

Some things must not move. The range bounds stay as they are: 48 and 55, and 52 and 60, with the upper bound exclusive as the existing comment says. The comments about the minimum window-list size and about the timer only being rearmed when a free window is found still hold. The arguments to generateObject keep their order. Each rand2 is a local declared in its own block, so the new name causes no shadowing or collision in those scopes. I still need to check that nothing else in the method already uses windowIndex.

WindowManager has a similar problem. There, checkRow's result is stored as rowId but compared against 3 as a count of active windows, so I'm renaming that local to activeInRow in the same spirit. No test should need new behaviour, because nothing observable changes. A build plus a quick play session to confirm that pantyType, special and common panties still appear in the same windows would pin it down. If there are existing spawn tests with a seeded random, they should pass unchanged.